Creating the CSV export file reports success even when a server's history data could not be read. The file is written without those readings, and the caller treats the export as done, so the unread data is lost. A server's failure should fail the CSV file so the data files are kept for a later export. A few bad rows should not block the export; the readable rows should still be written. Rows for a data point no longer in the configuration can never be imported, so they should not hold the export back either.

Today Write_CSV runs Write_DEVICE and then, while rc stays OK, Write_CHANNEL, Write_TYPE and Write_DATA. It ignores Write_DATA's return value, so only a DEVICE failure changes rc. Inside Write_DATA, each server's ReadAllEntries result is kept as the first error across all servers, and the remaining servers are still written. That error never reaches the caller. The fix is to assign Write_DATA's result to rc. Then a failed server read fails the file, the existing log line reports it, and the caller can keep the data files.

Passing that result through has two side effects I have to deal with first. ReadAllEntries returns errReadFromServerHistoryFilePartialyFailed when only a small share of rows are bad, fewer than 10 % according to the comment I am adding. The rows it read are usable, so I map that code to OK right after the call. Only a real errReadFromServerHistoryFileFailed should fail the export. The other effect is the missing-data-point branch, which currently sets errCreateCSVDatapointNotFound. Once the result counts, a data point taken out of the configuration would fail every export and keep its files forever. So I keep the log line but drop the error, and those rows are simply skipped. The related changes elsewhere serve the same goal. Boolean values are written with an empty field, so they are skipped on read and not counted as bad rows. A server with no data file returns OK.

A test should append a few bad rows to a server's data file and check that Write_CSV returns OK and that the good-row count includes the readable rows. It should then add enough further bad rows to pass the threshold and check that Write_CSV returns errReadFromServerHistoryFileFailed.